The synchronisation operation state has no neutral value, so an unset state reads as its first member, "in operation". Its names also don't match the wording the rest of the sync code is moving to. It needs a "no state" default, clearer names for running, succeeded and waiting, and a state for being busy again after an error.

Right now SyncOperationState starts with Active, so default(SyncOperationState) means "in operation". Any step whose state was never assigned looks as if it is running. StopMode is getting a None member at 0 for the same reason, so I want the same here. I'll put None first and rename Active to Running, SuccessFul to OK and Wait to Ready. Those names line up with how the step logging and the configurator list describe things, including a "OK/None" style result string. I'm also adding Idle at the end, documented as busy again after an error. I'm not keeping the old names as aliases, because duplicate enum values would make the meaning of each number ambiguous.

All the numbers shift. The error member in the middle keeps its name but gets a new value. Anything that stores or compares these as integers probably needs a look. SyncOperationStep is a DataContract and carries OperationState across WCF, and data-contract enums are sent by member name. So the service and the configurator must be rebuilt and deployed together. Every use of Active, SuccessFul or Wait has to move to the new names. Tests should check that an unassigned state is None and that HasError is true only for Error. They should also check the state that SyncOperationInformation.OperationState gives for an error SyncState, for Canceled or Suspended, and for any other value.